Some names in LazyAnimationList make the code hard to follow. The public CrossFade method takes a float parameter called just "f", so callers and IDE hints give no clue what it means. The slow-down logic stores the computed, floored animation speed in a variable called "temp". I want these renamed so the parameter reads as the cross-fade duration and the speed value reads as what it is. Behaviour must not change. The cinematic variant's CrossFade should use the same parameter name.

In the slow-down branch of LazyAnimationList, both halves of the ramp compute _CurrentAnimationOriginalSpeed scaled by a timer fraction into a local named temp. If the result is below 0.05 it is raised to 0.05f, and then it is written to targetAnim[_CurrentAnimationName].speed. The name hides the fact that this is a speed with a lower clamp, so I'll rename it clampedSpeed in both branches. The arithmetic, the 0.05 threshold and the assignment stay exactly as they are. I'm not pulling the clamp into a helper or using Mathf.Max. This is a naming cleanup only, and keeping the structure identical keeps the review trivial.

CrossFade(string id, float f, bool keepAnimationTimers = false) passes f straight through to Animation.CrossFade as the fade length. Renaming it fadeLength matches what Unity's API means, and it documents the value for callers. Because this is a parameter rename, positional callers don't break. Any caller that uses the named argument "f:" would stop compiling, though, so that still needs a search across the project. LazyAnimationListCinematic has the same CrossFade signature and forwards f to its Animation component, so I'll rename it there too to keep the two consistent. No new test is needed. The existing behaviour of the speed ramp, including the 0.05 floor and the cross-fade duration, should simply stay the same.